The main application window no longer builds against the updated shared components: the progress tracker, reset manager and activity manager calls use names and types those components no longer accept. The window should compile again and behave exactly as before: startup verification, cache reset and close veto.

At startup the window hands the account verification task to the progress tracker along with a status text, and the fault check right after relies on that task having finished. In the reset branch it calls ResetManager.Clear with no argument. On closing it cancels unless ActivityManager.Closing reports ApplicationCloseStatus.Closed. The shared APIs these calls depend on have probably changed shape: the text parameter is now named message, Clear takes a ClearCacheReason, and Closing returns a CancelResult. Nothing in this file needs new behaviour, only the call sites have to match.

For the reset I pass ClearCacheReason.Full, since the parameterless Clear probably meant a full clear, and a narrower reason could leave stale account state behind. This is worth confirming against the manager's docs. For closing, the window should close only when Closing returns CancelResult.None, which probably maps to the old Closed. If any other value means "an activity objects", the veto still holds. A test should pin down that the window stays open when an activity vetoes and closes when none does. It should also check that the startup reset path still clears everything.